Deep links into the device app are only exercised by calling the lifecycle callback on a hand-built Android activity in-process, so nothing checks that a real device run handles a store link, either at a cold start or while the app is already open. I want store deep links tested end to end through the device process, with the store page, store name and product actions actually showing on screen.

Today the cold-start deep-link test in the other file builds an Activity with a view Intent and calls DeeplinkActivityLifecycleCallbacks.OnActivityCreated on the UI thread. It then only waits for the web view URL to reach the agent page. That skips how the device process really receives a link, and it never checks what the screen shows. The device process tests already drive the built "device" app through Run with a data directory, a command script and options, so I want the deep-link checks to use that same path. I'm making Run internal instead of private so the other test class can call it. I'm also adding a shared StoreLink, a haitaomi://open link whose page, storeid, storename and storelink parameters point at shop2 on AppFixture.Shop, so both tests use the same URL.

For the warm case, I'm extending the consent-and-login restart test. After agreeing and logging in, it sends an "open" command with StoreLink and waits before quitting. The restart still has to show the badge and no consent button, so handling a link while running must not break the saved state. The cold-start test passes the link with a "--link" option and checks the screen for the store label "Shop Two", the HTWebView on the product URL, and the 加入购物车 button. The device app probably needs to support the "open" command and the "--link" option. I still need to check that.